In the map tree, the context menu commands are crossed: choosing "Save" on a map deletes it, and "Delete" runs the shared item action instead. Saving must save and deleting must delete. Opening a map for editing should also reuse the view model the main view already has for that map, not build one directly from the model.

In MapNode, ProvideMenuItems binds "Save" to a lambda that calls WorkspaceManager.Instance.DeleteAssets with a one-element list containing Map and true. So saving destroys the user's map. "Delete" is bound to DeleteCommandExecuted, which only calls ItemActionCommand.ExecuteForItem(Map, null). The handlers are on the wrong items. The least risky fix is to move each existing handler to the right item rather than write new logic. The DeleteAssets lambda goes under "Delete" unchanged, including its true argument. The private handler becomes SaveCommandExecuted under "Save", with its comment reworded. I still need to check that ExecuteForItem with a null parameter really takes the save path.

Edit currently assigns WorkspaceViewModel.FromModel(Map, true) to MainViewHost.Instance.ActiveViewModel. I am switching it to MainViewModel.FindViewModel(Map, true), probably so an already-open map keeps a single view model. I should check what FindViewModel does when no view model exists yet for the map. Edit is also what the double-click handler calls, so both paths change together. A test should confirm that "Save" never reaches DeleteAssets and that "Delete" passes exactly this map.